The past-record lookup, the business code and the billing code each refer to the same visit types and insurance categories by their own names. Today our enums only know the EMR names, so each place translates by hand. I want every name to resolve to the one EMR value. Billing also needs the two categories the EMR lacks.

Today the visit enum ends at 외래 = 1, and the insurance enum covers only the EMR's 0–7 codes, ending at 재해 = 7. The past-record lookup, the business code and billing each need their own names. I'll add alias members that point at the existing members (Web = 입원, Finale = 외래, Medicaid1/무료 = 급여1종, Medicaid2/유료 = 급여2종). I won't use mapping tables, because then the aliases can never drift from the EMR values. Billing asks for city-official and veteran categories that have no EMR code. I'll give those 8 and 9 and note in a comment that no patient carries them.

Duplicate values have side effects. ToString and Enum.GetName on a shared value may return either name, so any code that stores or shows enum names probably needs a look. Enum.GetValues will return duplicates, and now 8 and 9 as well. A switch that lists both a member and its alias will not compile. Range checks that assume 0–7 must still reject 8 and 9 for EMR data. Tests should confirm each alias equals its target numerically, that parsing an alias name gives the right value, and that 8 and 9 never come out of EMR patient data.